The map property-grid classes in the shell still take their base class name and their resource-string keys from the older "Csc" naming. The shell's own UI layer should use the Garvanex naming everywhere, so that the shell is consistent with its product name and the shared base is easy to find.

The door's property-grid view, CscDoorUiProperties, derives from CscUiMapIconItemProperties<CscDoor>. Its linked-resource field takes its label from Properties.Resources.CscDoorUiProperties_LinkedResource. The indicator, webpage, shared layout, data channel and geo map views follow the same pattern. The base class and these resource keys belong to the shell, so I am moving them to the Garvanex prefix.

The nested classes keep their names, and so do the model types such as CscDoor, which probably come from the Csc libraries. In the door file I only need to retarget the base class to GarvanexUiMapIconItemProperties and switch the Display name to GarvanexDoorUiProperties_LinkedResource. Because the names go through nameof, any resource entry I miss becomes a compile error rather than a blank label. The base class definition and the .resx entries still need renaming, with their text kept the same. A quick check that the door property grid still shows the linked-resource label at order 200 is enough.